Several KsMapEditor helpers, such as the ones that build the settings file path and open the settings registry key, store a value in a temporary local and then return it straight away. Simplify these spots so the code reads more directly, without changing any behavior.

GetSettingPath joins Application.StartupPath, a backslash, Application.ProductName and ".config" into pPath and returns it at once. GetSettingRegistry calls Registry.CurrentUser.CreateSubKey with "Software\\" plus CompanyName plus "\\" plus ProductName, stores the key in pKey, and returns it. Neither local is ever reused. Returning the expression directly gives the same string and the same key. CreateSubKey still runs exactly once, so it still creates the key when it is missing. I am keeping the string concatenation as it is and not switching to Path.Combine. This is meant to be a pure tidy-up, and the exact path string should stay the same.

This belongs to a wider cleanup of the same kind. Other code also drops pass-through locals, redundant casts and unused variables, for example the plugin directory property and the SrcImage.Image lookups. There is no new edge case here. A test only needs to confirm that the settings path and the registry key path are unchanged.